Loading a Triple-S definition with a spread multiple-response variable builds the wrong response conditions. A code should count as answered when any subfield holds it. Today every subfield test has to match at once, and in literal format the test is run against the bare question name instead of each subfield. Spread multiples running past the declared maximum width are also cut short. Range bounds are parsed using the current culture, so files written with a dot decimal can be misread on machines set to use a comma. Loading should give correct conditions and ranges on every locale.

Right now, when a spread multiple response is loaded, each subfield after the first is joined to the condition with DefTestTypes.And, so "Q_1 = v And Q_2 = v" only holds when the code appears in every subfield. That is not what a spread multiple means. The code is answered if it turns up in any one subfield, so the joiner should be Or. The literal branch has its own bug. It builds its DefTestCharacter against question.Name while the numeric branch uses the per-subfield name. I will use question.Name + "_" + i in the literal branch too, so both formats test the same fields. I am fixing the joiner and the field name rather than rewriting the loop, because the loop's structure is already right.

In the loop that walks up to curMax, the loop breaks once lastval passes intMaxWidth. That guard is meant for non-CSV multicodes, but for spread files (CftSpread == CSVFileType.Triples) the width check does not fit. I will exempt that case rather than drop the guard, so the other formats keep their current behaviour.

strRangeLow and strRangeHigh are parsed with NumberFormatInfo.CurrentInfo. Triple-S range values are written in a fixed format, so the result should not depend on the user's locale, and InvariantInfo is correct. The same parse appears in TripleSDo for rangeFrom and rangeTo, and that code needs the same change so both loaders agree.

A test should load a spread multiple with two subfields and two values. It should check that the response condition for code 2 reads as an Or of Q3_1/2 and Q3_2/2. A literal-format case and a comma-decimal locale case would also be worth covering.